When a user restarts an audit search from page one, for example after changing the entity or the date range, paging on to later pages brings back the wrong records. The grid keeps paging from the cookie of the very first page loaded when the form opened, not from the new search. Leftover "no record found" and error states from an earlier search can also carry into a new one and give misleading results. Each new search should page correctly from its own results and start with a clean status.

In GetAudits, the first request on a fresh form (when _nextBtnClick is false) sends no paging cookie. It stores the response cookie as both _cookie and _firstCookie. A later search that restarts from page one also sends a null cookie, but then sets _cookie to _firstCookie and not to the cookie just returned. So once the user changes the query, the next-page request carries a cookie tied to the original query's results. That probably explains the wrong records on page two. The fix is to take audits.PagingCookie from the restarted response, which matches how the initial load already behaves. I'll also trim the comment that claimed _firstCookie serves later restarts, since that is no longer true. _firstCookie itself stays for now; whether anything else still reads it needs a look.

The other problem is leftover state. The two places that build a fresh query and call GetAudits reset _noRecordFound but not _isError. An error from an earlier search could therefore suppress or change how a later, successful one is handled, so both should clear _isError. In the handler that rebuilds the search after a date change, _noRecordFound is not reset before the new query starts, so it needs a reset next to the progress bar being shown.

A test should run search A, then search B from page one, press next, and check that B's second page comes back, not A's. A second test should force an error in one search and confirm the next search still fills the grid.